Every test class that needs a guest in the lobby (money, rewards, slots, lobby, gacha) repeats the same sequence: reset the engine, set the device, log in as a guest and wait for the lobby. The copies can drift apart, and any change to the login flow has to be made in each one. The tests should share a single way to get a guest into the lobby on a given device.

In MoneyTests, EnterLobby resets the Engine and sets Settings.LastLogin to 0. It gives Settings.deviceUniqueIdentifier a fresh "money-test-" id and sets userID to "0". It then loads LoginScene, steps once, clicks m_btnGuest and runs until a LobbyScene with a bottomUI is running, waiting at most 20. Each caller ends with its own step afterwards: here it is PopupManager.Instance.ClearSequence(). The other test classes carry the same block with a different device id. I will move it into TestSetup as one helper that takes the device id and returns the LobbyScene. Returning the scene lets LobbyTests and SlotsATests drop their casts, and MoneyTests can simply ignore the return value.

The device id has to stay a parameter. The lobby tests use one fixed device, while the others need a fresh GUID so that each test gets a new server user. RewardsTests clears fbUser before logging in, and that stays in RewardsTests. The asserts move into the helper, so TestSetup needs a using for Xunit. The current tests already check the behaviour, so the refactor needs no new test.